Importing a semicolon-separated text file into an Access table fails when the table does not exist yet. The import should create the table from the file's first line, with the column names as text columns, and load the rest. Existing tables should load as they do today.

Today `TableExiste` sends `SELECT * FROM [table] WHERE 1=0`, returns true if a reader opens, and returns false on an `OleDbException`. `BDimportTextFile` sends the same probe, but only to list the column names, so an absent table makes it throw. The import now has to do two things from one probe: decide whether the table exists, and get its columns. I'm adding a `Colonnes(table)` helper that returns the column names, or null when the probe fails. `TableExiste` becomes simply `Colonnes(table) != null`. That keeps one place that escapes `]` and catches the OleDb error, instead of two copies of the same query.

The import branches on null. When the table is missing, it builds `CREATE TABLE` from the header fields as TEXT and then inserts the following lines. Parameter names become positional (`@p` plus index), so odd header names can't cause trouble. An empty file gives `string.Empty` as the header. Tests should pin down that `TableExiste` is true for each schema table, including one with rows, and false for "absente".